The multi-company report build fails in several ways. If two calls report the same first-column edit type, adding it to the cell edit states throws. Every company gets rows for every transaction year in the list, not just its own. Two companies with the same name collide in the row-series dictionary. The default-year path reads the count of a year list that is null there. GetParentIDFromDataRow tries to turn a string into a nullable int by casting, which is not a valid conversion. Reports should build correctly for any mix of companies and years.

Today each call to GetDataRowSeriesFromTrYear can report a firstColumEditType, and the code records it with cellEditStates.Add. The stored value is always false, so a second year or company that reports the same edit type adds nothing new, yet Add throws on the duplicate key. Writing through the indexer gives the same single entry without the exception. addDiferenciaFinal is still set by the last call that reports a type, and that behaviour stays as it is.

In the per-company loop, when trYears is not null, the code walks the whole trYears collection for every company and counts all of it into trYearsMaxCount. A TRYear carries a CompanyID, so each company should only see its own years. I will filter with a.CompanyID == company.CompanyID both when counting and when iterating. trYearsMaxCount then becomes the largest number of years any single company has, which is what the name suggests, and not the total across all companies. A company with no matching years now adds no series. I should check that the code which later reads trYearsMaxCount handles that.

The else-if branch runs only when trYears is null, but it calls trYears.Count, so it can only throw. That branch handles exactly one defaulttrYear, so the count it contributes is 1. Math.Max(trYearsMaxCount, 1) states that directly.

The dataRowSeries key is built from the ASCII-folded company name plus the first sub-key. It carries no company identity, so two companies with the same name, or with names that fold to the same ASCII text, collide and Add throws. I could switch to the indexer there too, but that would silently drop one company's data. Putting the identity in the key is better: the name, an underscore separator, then CompanyID, then the sub-key. The separator keeps the ID from running into the name in an ambiguous way. Starting the key with the name probably keeps the sort order readable by company. Any code that splits or matches these keys by name needs a look, because their shape changes.

GetParentIDFromDataRow already guards against null, DBNull, non-string values, empty strings and all-zero strings. It then takes the substring from the first digit 1 to 9, so "0004050" becomes "4050". The final step casts that string to int?, which is not a conversion C# allows. Parsing with int.Parse gives the intended number. The guards mean the substring is never null or empty at that point. Parsing does assume the codification holds only digits, which is probably true for these codes, but I can't confirm that from this method alone.

Tests should pin down several cases. Two companies with identical names both appear in dataRowSeries under distinct keys. Two years or companies that report the same edit type leave one false entry and raise no exception. With trYears spanning several companies, each company only builds series for its own years, and trYearsMaxCount equals the largest per-company count. With trYears null and a default year set, the build succeeds and trYearsMaxCount is at least 1. GetParentIDFromDataRow returns 4050 for "0004050", keeps inner zeros as in "1020", and returns null for "000", an empty string and DBNull.